The routing plugin reports empty or zero values to other plugins for the route colour, the route width, the closest-facility width and the closest-facility length and time attribute names, even though these are configured in the routing plugin's settings. Its FindNearestCompleted and RemovedRoute events also never fire when a nearest-facility search finishes or a route is removed. Plugins that draw routes or react to routing results therefore get wrong styling and miss notifications. The plugin should expose the configured values and raise these events when its views report the matching actions.

Right now the plugin class declares RouteColor, RouteWidth, ClosestFacilitiesWidth, ClosestFacilitiesLengthAttribtue and ClosestFacilitiesTimeAttribute as get-only auto-properties that nothing ever assigns. Callers get null strings, 0.0 widths and a default WinForms colour. Neighbouring members such as ClosestFacilitiesUrl and the max-count getter already read from the RoutingPluginProperties instance resolved at initialisation. So the cause is simply that these five were never wired to the settings. I'll turn them into expression-bodied getters over _properties: NearestLengthAttribute, NearestTimeAttribute, ClosestFacilitiesWidth, RouteWidth and RouteColor. The misspelt length-attribute property keeps its name because callers use it.

RouteColor needs a conversion, because the stored colour is not a WinForms.Color. I'll use the ToColor extension from WELNEVEL.Commons.Utils, which means adding that using. Its exact input type and how it handles an empty or malformed setting still need a look. Reading lazily rather than copying values at initialisation keeps the same behaviour as the existing getters: anything read before the properties are resolved fails, as the existing doc comment already says. Setting changes also show up without extra code.

For the events, the plugin already resolves _closestFacilityViewModel and _routingViewModel in the initialisation method. I'll subscribe there and forward ClosestFacilityViewModel.FindNearestCompleted (with its id) and RoutingViewModel.RemovedRoute, using null-conditional invokes so having no subscribers is harmless. The subscription happens once per initialisation, so a second initialisation would probably double-forward; that needs a check. A test should load known settings and assert each property returns them, including the colour conversion. It should also raise both view-model events and assert the plugin events fire, with the id passed through unchanged.